The Material control template in this file builds its visual state groups, states and setters by calling helpers through fully qualified names, and those names do not point where the helpers actually live. The template covers the orientation group (Horizontal and Vertical) and the indicator placement group (Above and Below). The mismatched names keep the template from building, so the selection indicator's orientation and placement states are unavailable. Every reference should resolve to the real helper types so the template builds and behaves as its XAML describes. Nothing about the states themselves should change.

The template builder in `Uno.Toolkit.UI.Material.__Resources` wraps each new `VisualStateGroup`, `VisualState` and `Setter` in a call to `global::Uno.UI.Generated.GlobalStaticResources.__PreserveProperties`. It then chains `mergedpages_v2_65a893bf358fdf288341f773b6c0001a_XamlApply` with a handler delegate. Each delegate is created as `global::Uno.Toolkit.UI.Material.__Resources.mergedpages_v2_65a893bf358fdf288341f773b6c0001aXamlApplyExtensions.XamlApplyHandlerN`. The groups carry the Horizontal/Vertical and Above/Below states. The setters target `_BelowSelectionIndicatorPresenterSubject` and `_AboveSelectionIndicatorPresenterSubject` for their content alignments and Visibility.

Both qualified names are wrong. The apply-extensions class with its `XamlApplyHandler0`, `XamlApplyHandler11`, `XamlApplyHandler14` and related delegates is declared in the `Uno.Toolkit.UI.Material` namespace, not in `__Resources`. So every `new ...__Resources....XamlApplyHandlerN(...)` names a type that does not exist. The preserve helper likewise needs to come from the library's own `GlobalStaticResources`, `Uno.Toolkit.UI.Material.GlobalStaticResources`, rather than `Uno.UI.Generated`. I still need to confirm that `__PreserveProperties` is declared there with a generic or compatible signature accepting `VisualStateGroup`, `VisualState` and `Setter` and returning the same instance. The chained `_XamlApply` call depends on that return type.

The fix is to requalify the references and change nothing else. `__PreserveProperties` moves to `global::Uno.Toolkit.UI.Material.GlobalStaticResources`, and each handler delegate moves to `global::Uno.Toolkit.UI.Material.mergedpages_v2_65a893bf358fdf288341f773b6c0001aXamlApplyExtensions`. I considered two alternatives. One is relying on the enclosing namespace and dropping qualification. The other is relocating the extensions class into `__Resources`. Both look worse. The other builders for the v1 pages already refer to their extensions under `Uno.Toolkit.UI.Material`, so moving the class would break that symmetry. Unqualified names inside a nested namespace risk quietly binding to something else. Keeping the `global::` form keeps every reference unambiguous and matches the rest of the file.

The handler numbers have to stay exactly as they are. States use `XamlApplyHandler11`, groups use `XamlApplyHandler14` and setters use `XamlApplyHandler0`. Each number corresponds to an element type in the extensions class, and a mismatch would only show up as an overload or conversion error. The lazily cached delegates (`elo`, `elt`, `elu`, `elk` and the rest) keep their `??` caching. The setter values stay as the strings "Stretch", "Left", "Top", "Visible" and "Collapsed". They must still convert to the alignment and Visibility enums when applied, so I leave them untouched. The `MarkupHelper.OnTemplateMemberCreated(setter, __settings)` calls inside the setter handlers stay as well.

Other parts must agree. The setup scope declaring `elj`, `__settings`, `BuildHorizontalState`, `BuildVerticalState`, `BuildAboveState`, `BuildBelowState`, `BuildOrientationStates` and `BuildIndicatorPlacementStates` probably declares its cached fields with the same delegate types. Those declarations need the same namespace so the assignments type-check. The sibling builder files probably contain the same `Uno.UI.Generated` references and need the same requalification, so I will search the project for any remaining occurrences.

A test should materialize this template and check the resulting groups. It should find two visual state groups. The first holds Horizontal and Vertical. The second holds Above and Below. After `SetVisualStateLazy` runs, Horizontal has four setters giving vertical Stretch and horizontal Left on both presenters. Vertical gives vertical Top and horizontal Stretch. Below makes the below presenter Visible and the above presenter Collapsed. Simply building the project is the first check, since the current references cannot resolve.